The invoice-type enum is used under several inconsistent names across the code: Standardni, Basic, Invoice, Faktura, Proforma/ProForma, Avansni/AdvanceInvoice, DebitNote/CreditNote. Code in different places therefore compares against names that don't line up. Invoice types should use one consistent set of Serbian document-type names everywhere, including the tests, so that type comparisons, headers and numbering behave predictably.

Code across the project refers to InvoiceType_F by several different names for what is probably the same document kind. The repo extensions stamp mapped invoices as Standardni. The partner controls set HelpEntity to Basic or Proforma, but the header logic compares against Invoice, ProForma, AdvanceInvoice, DebitNote and CreditNote. The UBL mapper checks Avansni. The number generator switches on Faktura. Any mismatch silently falls through, so a "new invoice" blade could end up with no header, and an advance invoice might not get the AvansniRacun UBL code. I'm settling on one Serbian vocabulary: Racun, UlazniRacun, AvansniRacun, Preracun, KnjiznoZaduzenje and KnjiznoOdobrenje. Every reference gets updated to it rather than keeping aliases, which would just preserve the confusion. Inbound mappings become UlazniRacun and outbound become Racun.

The numbering code needs more care. The prefix is chosen only inside the branch that handles existing JSON, and the branch that runs when there is no JSON always uses PrefiksBroja. I'll compute the prefix once, before either branch, and make the default case cover everything that isn't AvansniRacun, so the first advance invoice also gets its own prefix. This test only needs its Tip switched to Racun. A test should check that a Racun is mapped to the plain UBL invoice code and that an AvansniRacun is numbered with the advance prefix, including when no JSON exists yet.